In the introduction wizard, the Run button stays clickable while processing is underway, even though Finish and Cancel are greyed out during that time. Run also closes the dialog, so a user can click it mid-run and end the wizard while work is still in progress. Run should behave like Finish and Cancel: unavailable while processing runs, and available again once processing finishes. That way none of the buttons that close the dialog can cut an active job short.

At present IntroductionWizard keeps buttonFinish and buttonCancel as fields. StartProcessing disables them and FinishedProcessing re-enables them, in both cases before calling the base method. The Run button is different. AddRunButton creates it as a local, and the summary comment says it is never disabled here. That is the gap. Run's DialogResult is None, but according to the comment its handler sets Yes so the caller can tell Run apart from Finish. So a click during processing closes the dialog just as Finish would.

The fix follows the pattern the class already uses. I will promote buttonRun to a field, assign it in AddRunButton instead of declaring a local, and toggle it in both overrides next to the other two. I will also update the comments so they name all three buttons. Unlike the other two fields, it has no initializer. It is only built in AddRunButton, so StartProcessing and FinishedProcessing now rely on AddRunButton having run first. Otherwise buttonRun is null and the toggle throws. I still need to check where AddRunButton is called, probably from the constructor, and make sure nothing can trigger processing before that.

The pairing rule now covers Run as well. Every StartProcessing needs a matching FinishedProcessing, including on error paths, or Run stays disabled. A test should open the wizard, call StartProcessing, and assert that Run, Finish and Cancel are all disabled. It should then call FinishedProcessing and assert that all three are enabled again. A further check should confirm that clicking Run outside processing still produces the Yes result.